A coach who has never saved a QwikCut sign-in cannot connect. Today the QwikCut service only reads the credentials stored for QwikCut. When there are none, Login simply returns false, so the integration pane stays signed out and nothing tells the user what to do. Hudl and Catapult behave the same way. When no sign-in is saved, the user should see the usual sign-in dialog, titled "QwikCut Login". The details entered there should be saved when the user asks for that, and the service should then connect and pick the team as it does now.

The parameterless QwikCutAPIService constructor now passes a delegate that reads the saved QwikCut credentials from the credential service. Login calls that delegate inside its try block. If it returns null, Login returns false, and nothing ever prompts the user. That is why a brand-new user has no way in. The service already has a shared sign-in form, MileNor.Core.Forms.Login.SignIn. It takes a credential target, a title and a callback with the username and password. That form uses the saved credentials when they exist, otherwise it shows the dialog and saves what is entered. So I want to use it rather than build a prompt of my own. That also means the default constructor should stop reading the store itself and pass null credentials.

Login keeps its early return when already connected. An injected credential provider, as tests probably use, still signs in directly. With no provider, or when the provider yields null, Login hands off to Login.SignIn. To make that work I move the body that posts to "auth/login", handles the token, sets the headers and picks the team into a private SignIn(username, password, teamId). Login.SignIn calls back into it. Afterwards Login returns IsConnected rather than anything Login.SignIn returns. That covers a cancelled dialog and a failed sign-in the same way, as not connected. A failed attempt still raises the "Login to QwikCut failed" warning. I need to check what Login.SignIn does when the callback returns false, for example whether it offers a retry, and whether it saves credentials that failed.

Hudl and Catapult need the same change. Hudl's code step must stay in its SignIn path, and Catapult has no team argument. A test should start with the saved QwikCut, Hudl and Catapult sign-ins removed. It should then fill the dialog with the remember box checked and assert that the pane connects. Afterwards it should remove the saved sign-ins again.